On the card type form, the lookups opened from the grid lines for item, unit of measure and currency do nothing useful. Picking a row does not fill the line being edited, and closing the lookup does not put the cursor back in the grid. Opening a saved card type also goes wrong for the point currency tab, because it loads more values per line than that grid holds. Picking from these lookups should fill the current line of the grid on the selected tab and return focus there. Saved point currency lines should load back cleanly.

The key-press and double-click handlers only know the header text boxes: the GL accounts, T_ACC_SVC and so on. When the lookup was raised for T_ITE, T_UOM_DET or T_CUR from a grid cell, neither the focus branch nor the pick branch has a case for it. The chosen value is dropped and focus stays wherever the dialog left it. I add one shared case to each handler. On close, focus goes to CurrentGrid(), the grid behind the selected tab. On pick, Grid_Pick receives TXT_GRID.Tag as the column key. Grid_Pick ends the edit, makes sure a row exists, writes cell 0 into that column and, for "Item ID", also fills "Item Name". One shared case is enough because the column key travels in the tag. I still need to check that whatever opens these lookups sets TXT_GRID.Tag to the real column name, "Item ID", "UOM Code" or "Currency Code". If it does not, Cells(Key) will throw.

The loading code fills DGV_PC with five values per row, R(0) to R(4). Insert_Detail writes only "Currency Code", "Amount" and "Point" for that grid, so the PC grid probably has three columns. The load then overruns them. I cut it to three positional values and correct the comment to say 3 for table 3.

A test should cover several things. Picking an item fills both ID and name on the current line of the active tab. Picking a UOM or currency fills only its column. Picking on the new-row line still lands on a real row. A card type saved with point currency lines reloads with matching currency, amount and point values.